Exporting a configuration with the semicolon-separated format and reading it back does not give the same data in every case. With gzip on, any non-ASCII character in the title or in item values, such as "ü", comes back as "?", while the plain file keeps it. Values holding a colon, such as a time like "12:30", also need to survive the round trip. The round-trip tests should cover both cases, with and without gzip.

In the exporter, the gzip branch wraps the memory stream in a StreamWriter with Encoding.ASCII, so every non-ASCII character becomes '?' before compression. The plain branch writes UTF-8. I am switching the gzip writer to Encoding.UTF8 so that both branches encode the same way. The reader probably decodes gzip content as UTF-8 already, but that still needs a check. Items are written as "Id:Value;" without escaping. The comment there warned that a ':' in a value gets split differently on read. I am narrowing it to ';' only, which assumes the reader splits each item at the first colon. I need to confirm that in the deserializer, or make it so, before I rely on it.

The existing SemiColonExport_RoundTrips test runs for both values of gzip, but its data is all ASCII and has no colons, so it never hit either problem. I am changing the shared Portation() helper so item 10 holds "12:30" instead of "on". That data also reaches other tests that use the helper, so I need to check their expectations. In the round-trip test I give the exported portation the title "Pümpe" and assert that the title and the item list "10=12:30", "4=" come back exactly. The null value on item 4 must still read back as empty. Running the test for both gzip settings pins the encoding fix on the compressed path.